JSON handling is split between two differently named helpers, SimpleJSON and Json, used across the SDK wrappers. I want one shared JSON helper used everywhere, including the analytics charge events. The payloads sent to the Java side must keep the shape they have today.

Right now the Analystics charge methods build their payloads as string-keyed dictionaries and turn them into text with SimpleJSON.Serialize. SendViewCharges sends an array with one object per id, in id order, and keeps duplicates. sendCallCharge and sendChargeSuccess each send a single object with name, index and price, all as strings. Other classes such as GameShowData, U3DPayCallback and SDKCallbackInf parse with SimpleJSON or Json. Having two helpers is the real problem, so I am adding one small helper built on System.Text.Json and pointing every call site at it. I am not keeping either old one.

In this class only the serializer changes. The collection-building and the mJava.CallStatic calls stay as they are. Serialize is a thin wrapper over JsonSerializer.Serialize. Dictionaries and lists of them should come out as plain objects and arrays, but I need to check what type `products` actually is. I also need to check that the Java side accepts System.Text.Json's default escaping of non-ASCII display names. A test should pin the array-versus-object shapes, the order and duplicates in the array, and the string-typed values.